The inbox test fetches the same exchange's details twice: it checks the content on one reply and the status on another. Both should be checked on a single reply, so the test proves that one successful fetch carries the expected content.

Right now AnExchangeReachesTheInboxOnceAndItsReceiptGoesBack calls gateway.FetchXChangeInboxItemDetails for the sited id and asserts that the XCHANGE_INBOX_ITEM CONTENT is "Slab ready". After the inbox check it calls the same fetch again and asserts that Status of that reply's ProcessDetails is 1. Nothing ties those two replies together. A failed first fetch whose data still happens to hold the content would pass, and so would a good second fetch. If the details call has any effect on the inbox, such as marking the item read, the second call also tests a different state. I would need to check whether it does.

I will keep one DataResponse and assert the tuple of content and status against ("Slab ready", 1). A failure then shows both values together. The single-inbox assertion, the "Nothing matches" lookup for id + 1, and the receipt check stay as they are.